Each test class in the test project copies the same setup: a temp folder, a main window with change confirmations turned off, and cleanup. The windows are built in slightly different ways from class to class. One common setup is wanted, so tests run against the main window as Program builds it.

FilesTests, TransferTests and TablesTests each declare their own m_sFolder under the temp path and an m_tMain built by OptionsTests.NewMainWindow(). They turn off m_bConfirmChanges in the constructor, and Dispose disposes the window and deletes the folder. OptionsTests creates the folder but makes a window inside the tests that use one and disposes it by hand at the end. SafeTests builds a FrmChild from a fresh ClassOptions and an Arial font, not from the main window's options and font. I am moving all of this into one abstract base class. The parallelization-off attribute and the window factory move there too, so that no test class depends on another. Each class then derives from the base.

Field names stay m_sFolder and m_tMain, so the test bodies hardly change. OptionsTests switches to m_tMain and stops disposing the window itself. This avoids disposing it twice. SafeTests reads m_tMain.GetOptions() and m_tMain.Font. One edge case: every OptionsTests test now gets a window with m_bConfirmChanges set to false. This includes SettingsWrittenAndReadBack, so I should check that the test does not rely on that setting. The existing tests should pass unchanged.